A vehicle that is already at the end of its path, having got there before it was set to park, never counts as having reached its shop position. When its park time is up it drives back without ever telling its manager it arrived, so the shop never gets the truck. It should reach its shop position at that point and then stay for its full park duration before leaving.

Today SCVehicle handles a parked vehicle whose park time is up in two ways. One at the start of its path clears mParkStartTime and switches to eSCVehicleStateFollowPath, so it drives to its shop position. Every other case falls into the final branch and is treated as one that has finished its stay at the shop. That is wrong for a vehicle that arrived at its path's end before parking was switched on: ReachedShopPosition was never called for it, yet it is handled as if it had been. Nothing in the class records whether the shop arrival really happened, and mIsLeaving alone cannot tell these cases apart.

I'll add a flag, mIsAtShop. ReachedShopPosition sets it, and the code that starts the drive back clears it alongside setting mIsLeaving. When the park time is up and the vehicle is neither at the shop nor leaving, a new branch restarts mParkStartTime at the current game time and calls ReachedShopPosition. The manager then gets its notice, and the park duration counts from that arrival rather than from the earlier park start. The existing test that parks a car at mPathIndex 1 and expects it to leave has to set mIsAtShop as well, since it models a car already at its shop. A further test should pin down the new path: a vehicle parked at its end without that flag reaches its shop position when its time is up, and only drives back after another full duration.